The WiserNotify plugin names its settings variables `woomailiSettings` and `woomailiAdsSettings`. These names do not match the plugin and mislead anyone reading the code. The settings locals in the view component and the admin controller should carry a name that reflects the WiserNotify plugin, with behaviour left unchanged.

The view component loads `WiserNotifySettings` for the current store into a local called `woomailiSettings`. It returns empty content when `Enable` is false or `PixelCode` is blank. Otherwise it copies `PixelCode` and `TId` into a `WiserNotifyModel`. The admin controller does the same kind of thing under `woomailiAdsSettings`. It loads the settings for the active store scope, fills the settings model, checks the per-store overrides and saves `APIKey`, `Enable` and `EnableLogs`. Both names look unrelated to this plugin and make the code harder to follow.

I'll rename both locals to `wiserNotifySettings`, which mirrors the type name. This is a purely local rename. The setting keys come from the `WiserNotifySettings` type, not from the variable name, so stored settings are unaffected. In the controller, every use of the old name has to change, including the `SettingExistsAsync` and `SaveSettingOverridablePerStoreAsync` calls, or the code won't compile. No new test is needed. A clean build and the existing behaviour are what matter. Other files in the project, such as views or services, may still use the old naming and probably deserve a look.